On a network behind a captive portal, every request gets a sign-in HTML page with 200 OK. The A/B service should not take that page as an answer. It should finish loading, leave the player outside any test, and report the failure to listeners of "ab-register-test-error" with the message "INVALID_JSON".

A second case needs the same care. If a start loses its locally stored A/B data, registration should get the player's already accepted test back from the server, and the game's implementation for that variant should run again rather than being silently skipped.

The A/B service registers with the server at start. It probably assumes that any 200 response holds JSON. With an HTML body, parsing most likely throws somewhere in the register path. That could leave IsABTestLoaded false for good, or let the failure escape with no event for the game to react to. I need to trace the register flow and the JSON parse. A page that is not JSON should end as a normal register error with the errorMessage "INVALID_JSON". After that, the service should count as loaded and IsInABTest should be false. A generic network error is not enough, because callers need to tell a portal apart from no connection.

The second case is about lost local state. The service keeps its data under "sttg/abservice/abconfig" and "sttg/abservice/config" in IPersistencyService. When those keys are gone but the server still has the test as ACCEPTED, register should bring that test back. The test implementation's register hook should then fire again for the same variant key. The service may currently only run the implementation when it first accepts a test, so this needs checking.

Nearby, the event buffer's load and save can fail partway through. In load, the reader is only closed after every line is read, so an exception leaves it open. In save, a throw leaves m_isWriteFileInProgress stuck true. I will close the reader in a finally block and reset the flag in a finally block. That way a bad start cannot block later writes.

The first test extends the existing accepted-test scenario. It removes both preference keys, persists, restarts, and waits for loading. It then asserts that impl.Calls holds the register call for test.VariantKey twice. The second test starts an HttpListener on a free port that always returns an HTML sign-in page, and points the A/B host at it through HostMap. It subscribes to "ab-register-test-error" and starts the game. It then asserts three things: the service loads, the player is not in a test, and exactly one error arrives, carrying "INVALID_JSON". The finally block removes the listener, points the host back at the real server's port, and closes the portal. Closing the portal ends its accept loop through the caught exceptions, so later tests are not affected.